In stage 4, when a youkai is a new gallery entry, its appear sound effect does not carry over the gallery cut-in as intended. It should be held for the 4 seconds that cover the cut-in, in both places where a new entry is handled.

Both new-entry branches in Stg4 (the one that calls setGalleyCutIn("Stg4Bg3") and the one that waits 1 s before chkPPGalleryComp) call gcAudio.stopYoukaiAppearSE(4f) with only the delay. No other file changes, so stopYoukaiAppearSE must already take a second boolean, and the one-argument call falls back to its default. The comment says the sound is kept for 4 s to cover the gallery cut-in. The default behaviour is probably what breaks that, so I want to pass false explicitly rather than change the default in the audio class, which would affect every other caller.

I need to check in the audio class what the flag controls, and whether other stages' gallery branches already pass false, so stage 4 matches them. The non-gallery paths keep their current calls. A test should trigger a new gallery entry in each of the two branches and confirm the appear sound lasts through the 4-second cut-in. It should also confirm that a repeat encounter still stops the sound as it does now.